In MoveCar, the array of waypoints the car drives through is named `_Path`. That name is easy to confuse with the public `Path` object it is collected from. It also hides what the array holds. A rename to something descriptive would make the driving coroutine easier to follow, with no change to how the car moves.

On start, MoveCar collects every MovePoint under `Path` with GetComponentsInChildren and stores the result in `_Path`. The collection follows hierarchy order, not the Next links. The coroutine then steps an index through that array. On each step it sets the NavMeshAgent destination, waits 0.5 seconds, and advances the index when the car is closer than minDistance. With loop_path set, it wraps back to 0. The trouble is that `_Path` and `Path` differ only by an underscore, so it is hard to tell the source object from the array it produced. I am renaming the array to `waypoints`, which also matches the existing comment's wording. The project's other files get similar renames of unclear locals and fields.

The array is private and used only inside this class, so nothing outside needs to change. Every use must be updated together: the assignment in Start, the loop bound, the SetDestination call, the distance check and the loop_path wrap comparison. Behaviour should be identical. A quick check is that a car on a looping path still cycles forever, and a non-looping one still stops after the last waypoint.